Reading objective data can throw a null reference when no adventure is currently set, because the "previously_completed" flag is written unconditionally. Teardown has a related fragility: whether the per-frame time-limit updater is removed depends on re-checking the current adventure's conditions, which may have changed or become null since registration. Both should be robust, so reads never crash and the updater is always cleaned up exactly when it was added.

In the data read, `ObjectiveCompleted` is read and then `CurrentAdventure.PreviouslyCompleted` is assigned with no null check, even though the code just below already guards with `CurrentAdventure!=null` before checking the protip ID. So an objective payload arriving while no adventure is loaded crashes. I'll wrap that assignment in the same null guard. Skipping the flag then is fine, since there is no adventure to carry it.

For teardown, the unapply path removes the `EnterFrameManager` entry only if `CurrentAdventure` is non-null and has a `TimeLimit` condition. That re-derives state rather than remembering it: if the adventure was swapped or cleared between registering `Update` and unapplying, the entry leaks and keeps ticking; if the new adventure has a time limit but we never registered, we'd call Remove needlessly. I'll track a boolean set right after `Add` and cleared after `Remove`, and gate removal on it. A test should cover reading data with a null adventure, and unapplying after the adventure changes, confirming removal happens once and a second unapply doesn't remove again.